The plot legend exposes its per-entry label collections under terse abbreviations (SLab, GLab, VLab and TLab) that say nothing about what each one holds. Anyone editing the plot option forms has to know by heart which is the symbol, group, value or text collection before touching a spin box handler. I would like these collections to have descriptive names, and every plot form that adjusts legend symbol size, vertical spacing, width or length to use them. Each control must keep changing exactly the same legend entry and property as it does today.

In this form, the spin box change handler is a Select Case on the sender's name. Each case writes one value into one legend entry. Entry 0 of the symbol, group and value label collections has its own dedicated spin box: SpinBox8, SpinBox13, SpinBox22 and SpinBox3. The other boxes reach an entry through a lookup from the selected list position plus one. That is _sLabIndexMap for CheckedListBox28, Legend.GroupOrder for CheckedListBox2, and _rowOrder for CheckedListBox1. The properties set are SymbolSize, VerticalSpace, Width and Length.

The real problem is the naming on the legend, not the behaviour. SLab, GLab and VLab are opaque. The same names appear in BoxPlotFrm, SurfacePlot3DFrm and DemingRegPlotFrm, and there are TLab uses as well. The legend's collections now go by SymbolLabels, GroupLabels, ValueLabels2 and TextLabels, so each call site has to be renamed to match. Why the value collection is called ValueLabels2 and not something plainer is unclear to me. I just follow the name the legend uses.

I am keeping this a pure rename at every call site. I could leave the old short names on the legend as forwarding aliases so the forms need not change. That would keep two names for the same data and leave the ambiguity the rename is meant to remove. I also considered tidying the handler while I am here, for example folding the repeated map lookups into a helper. That would mix a behaviour-neutral rename with a restructuring and make review harder, so I leave every index expression, lookup and assigned value exactly as it is.

Edge cases are mostly about not disturbing the indexing. Entry 0 stays addressed directly. The mapped cases keep their SelectedIndex + 1 shift and the same map arrays. In particular, the Width and Opacity boxes keep their cross-wired targets: GetWidthSpinBox still sets VerticalSpace on a value label, and GetOpacitySpinBox still sets VerticalSpace on a symbol label. I need to check that the legend is strongly typed here. If MosaicPlot.Legend were reached late-bound, a missed rename would only fail at run time when that spin box is touched, not at compile time.

Other places need a look too. The other plot forms must be renamed in step: BoxPlotFrm and DemingRegPlotFrm, including their TextLabels uses, and SurfacePlot3DFrm. So must any other code still referring to the old members, which I would find by a full search rather than trusting the build alone. The explanatory comments in this handler still speak of SLab, GLab and VLab and probably deserve a follow-up pass so they match the new names. The Margin cases further down, such as MosaicPlot.PD.Margin(2), are unaffected.

A test should pin down that each spin box still writes to the same entry and property. SpinBox8 should set entry 0's SymbolSize in the symbol collection. SpinBox14 should set the entry given by _sLabIndexMap at the selected index plus one. SpinBox35 and SpinBox10 should go through GroupOrder. The value label cases should go through _rowOrder for VerticalSpace, Width and Length. A clean build with no remaining references to the old member names is the other check.